Several tests in the lab window's test code read back rows they just wrote by calling the data layer directly. They build the SQL by gluing the patient ID or menu ID into the string and unwrap the result set by hand. This is the only place these tests go around the shared test data helpers, which already take @p0-style parameters for single values and counts. The file also has to import the data-access namespace just for these two reads. The wanted outcome is that these table reads go through the same parameterized helper path as every other query in the tests, with the same assertions still holding.

Right now two reads in this test file call DALUseSpecial.Query with a literal "HISConnect" connection name. One reads exam_appoints by PATIENT_ID and the other reads menu_detail by MENU_ID. Both concatenate the value into the SQL and take .Tables[0]. Everything else in the file already uses the Data helpers. Data.Single and Data.Count take @p0-style parameters, and Data.Single passes its values through Parms to DALUseSpecial.GetSingle. The two raw calls are the only reason this file needs the ELBEREX.EmrSysDAL using. Another test file has the same menu_detail read spelled out fully qualified.

I'm adding a Data.Table(sql, params values) that mirrors Single. It calls DALUseSpecial.Query(sql, "HISConnect", Parms(values)) and returns Tables[0], which keeps the connection name and the parameter convention in one place. I thought about leaving the calls alone and just switching them to pass parameters. That would still repeat the connection string and the Tables[0] unwrapping at every call site. It also wouldn't let me drop the using. The helper file needs System.Data for the DataTable return type.

There are a couple of edge cases. The patient ID was quoted in the old SQL and the menu ID wasn't. With a parameter, that quoting difference goes away. The parameter type comes from the value: the patient ID is a string, and the menu is the object that Data.Single returned. The DataTable contents should be unchanged. The assertions compare ItemArray against fixed rows, check PRIORITY_INDICATOR for 1m, and pick rows with exams.Select. They should pass as they do now. If one starts failing, that means column types changed in some way, which would be worth knowing. Because the using is dropped, I need to confirm nothing else in this file still references EmrSysDAL. The other test file's fully-qualified menu_detail read should move to Data.Table too. No new test is needed, since the existing assertions pin down the behaviour.